Importing lab data has several robustness problems. Dates written to the database, and used for the duplicate lookup and replacement delete, follow the PC's regional settings, so on day-first machines dates get swapped or duplicates go unmatched. Long-form trace rows missing an Observed column, and result fields holding a single value, crash the import. If an import into an empty database stops partway, rows keep their temporary "in progress" flag marks. Imports should work the same on any regional setting, tolerate these short rows, and always leave the flags clean.

Today every date the import writes or matches comes from dtDate.ToShortDateString(). That includes the sampledate value in both INSERT statements, the #...# literal in the duplicate SELECT against data_backup, and the #...# literal in the DELETE that replaces older rows. ToShortDateString follows the current culture. Access reads a #...# literal as month/day/year, so on a day-first machine 3 February becomes 2 March whenever the day is 12 or less. With a larger day the literal is either misread or rejected. Duplicates then go unfound, the wrong pre-existing rows get deleted, and stored dates depend on whoever ran the import.

I want one fixed format everywhere: dtDate.ToString("MM/dd/yyyy", CultureInfo.InvariantCulture). Under the invariant culture the slash stays a literal slash, and the order matches what Jet expects in a #...# literal. The inserts use a quoted string rather than a literal, but I use the same text there too, so the stored date and the date later matched always agree. Switching every statement to parameters would be tidier. I'm not doing that here: the DELETE and SELECT are built in the same concatenated style, and getting the date format consistent is the fix I need now. The comment before the duplicate lookup still says the literal follows the current culture, so it has to be updated.

The second problem is the Observed cell in long-form traces. For rows with strST == "2", the condition reads astrParse[iObserved] before checking that it is a number. A row that ends before that column throws IndexOutOfRange and aborts the whole file. Adding astrParse.Length > iObserved ahead of the isNumber check sends such a row down the same path as a row whose cell is not numeric. Detected rows (strST == "0") still index the cell unconditionally. I leave that as it is, because a detected row without a value is malformed. The tab-file writer near the end has a similar fault. It takes element [1] of the space-split result field, which throws when the field has only one token. I split once more with RemoveEmptyEntries for the MDL, keep the separate split for the observed value, and write an empty MDL when there is no second token.

The third problem is the flag cleanup. Every row this run inserts gets systemflags strST + 10, and an UPDATE after the loop subtracts 10 from anything above 9. The finally block repeats that UPDATE, but only when blThisFileContainsExistingFile is set, meaning the target already held data. If an import into an empty table throws mid-loop, the normal UPDATE never runs. The rows already inserted stay at 10–12, which probably confuses later imports and any code that reads systemFlags. Nothing about an empty target makes the cleanup unnecessary, so I drop the condition and let the finally block always run it. Once the normal UPDATE has run, no row is above 9, so the repeat does nothing. The comments on the existing-data flag and on the UPDATE mention the conditional reset, and both need correcting.

On edge cases: the finally block now opens a connection even when the failure happened before anything was inserted. That costs an extra round trip and should be harmless, but it means the finally must not fail itself when the connection string is bad. That still needs a look. The date change alters the stored text only on machines that were not already month-first, so existing data from day-first machines may already hold swapped dates. This change cannot repair those.

Tests should run the import under a day-first culture with a sample date whose day is 12 or less, such as 3 February. They should check that it is stored as February 3, that a re-import detects it as a duplicate, and that the replace path deletes the right row. Further tests should import a long-form trace row with strST of 2 that ends before the Observed column, convert a result field holding a single token, and force an exception mid-import into an empty database, then confirm no row is left with systemFlags above 9.